When a box is packed with staggered polyhedra such as the bisymmetric hendecahedron, the rows drift further and further along x, so later rows end up well past the box instead of covering it. This happens both in the ggPackPolygons command and in the Tessellation solver. Alternate rows should be offset by one stagger and then brought back, so that every row stays over the box. This needs a regression test in both places.

In the PatternBuilder column loop, the current code adds staggerOffset to dbl on every z step and again on every y step. dbl is only reset to x when the column ends, so the shift accumulates across the whole column. The oriented loop in PolyPacking does the same thing with dbX += dYx on each y row. The unoriented loops there already zig-zag, and that is what the stagger means: odd rows sit one stagger over. I'll follow that pattern. I keep a per-column flag that starts false at the top of the y loop. Each row step either adds the offset or subtracts it, and I drop the z-step addition altogether. I'm keeping the dXy drift of the Y starts per X column, since that is the intended skew and not a bug. Only its comment gets tidied.

The tests should build a box of four cell sizes with BiSymmetricHendecahedron in Planar mode. They check that cells are produced and that every cell's bounding-box centre X lies between -0.5 and 2 box widths: -2 to 8 in the solver test, -2000 to 8000 in the command test. The command test then resets the saved options back to their defaults in a second, cancelled run, so later tests aren't affected.